The adaptive-learning test suite has no coverage for the cake-topping game, P31_GameManager_207_AL. Every neighbouring game is played through in the tests, one round answered right and then wrong answers until the game ends, but this one is never exercised. We want a test that plays it the way a child would: drag each requested fruit topping onto the cake slices and submit. Then it should submit a bare cake repeatedly until the game moves on to "Partition shapes into equal shares". Without this, a break in the game's scoring or scene wiring goes unnoticed.

The other game tests follow a pattern. They start the game through AdaptiveLearningPlay.Start, give one right answer with AnswerRight, and then call PlayToGameOver with a wrong-answer action and the name of the next skill. For game 207, the scene setup in the player gives each of the six fruit buttons a P31_CakeScript_207_AL carrying its topping type. It also builds the slices of each cake, tagged "Respawn". So the pieces exist, and what's missing is a helper that produces a correct answer.

A right answer depends on the question. The game picks up to three topping types (button1ToppingType through button3ToppingType). It keeps how many of each it wants in non-public fields named answerTopping1 to answerTopping3, which I'd read with Scene.Get. For each requested topping I can find the button whose buttonToppyingType matches, then call OnPressingIngredientButton. I can't simulate real physics contact, so I'd set collidedCakePieces on the dragged sprite directly to the next slice from currentQuestionCakeSliceScriptList. Then I call OnReleaseIngredientButton and run a couple of frames so the drop settles. Each topping goes on its own slice, which probably matches how the game counts toppings. Types equal to NONE have to be skipped, because some questions use fewer than three toppings.

For the wrong answer, pressing submit with no toppings at all is the simplest choice and can never match a request. The test should assert two things: one correctly topped cake counts as right, and repeated empty submissions end the game with "Partition shapes into equal shares" as the next skill. It's worth checking that the slice list always has enough pieces for the total requested.